The shared safe-operation helper that view models use is called with a different name for the same argument almost everywhere: exceptionProcessor, errorCaughtFunc, failureCallback, initResultCallback, successCallback, successResultCallback. Call sites are hard to read and easy to get wrong. One consistent naming across all view models is wanted.

In this checkout view model, Init wraps its loading task in SafeOperation and passes withLock: false, exceptionProcessor: InitResultError and successCallback: InitResultSuccess. The manual-fire finish call passes the IsValidatingOrder flag expression positionally, then exceptionProcessor: null, successCallback and withLock: false again. Other view models reach the same helper under other names, so the error and success arguments are called something different in nearly every file. I am settling the helper on errorHandler, onSuccess and operationFlag, and every call site has to follow. A compatibility overload that keeps the old names would only preserve the confusion.

Here I rename the arguments to errorHandler and onSuccess. I also drop the explicit withLock: false and exceptionProcessor: null. That is only correct if the new signature defaults the lock to off and the error handler to null. I still need to confirm both defaults in the base class. If either differs, the finish call changes behaviour without any visible sign.

The positional flag expression stays as it is. A test should check three things: an Init failure still reaches InitResultError, success still reaches InitResultSuccess, and IsValidatingOrder is set during the call and cleared afterwards.